A role can only reach its own country's capital today. The Courier offers just the main-city/capital route, and nothing takes a role across the border into another country's capital. That shuts out the escort's other side: an enemy who arrives later never sees a car already on the road and cannot rob it. Enemy roles should be able to pick an enemy capital, be walked there through the border, see the cars travelling there, and strike a car until it is robbed, with its HP reaching both attacker and owner.

Right now the main city's Courier shows one button, btn_go1, which leads to the capital. The capital's Courier shows one button, btn_go3, which leads back to the main city. Neither offers a border destination, so a role's travel ends at its own capital. The escort flow works for the owner. She sets off, claims insurance and later hands the car in. I don't see any path that lets another country's role reach the car, and I'm not sure a role entering a capital after a car has started is ever told that the car exists.

The plan is to route travel through the border instead of teleporting straight into an enemy capital. The Courier sections in both the main city and the capital gain border buttons. A new capital choice sits on the daily window's king's statue item. It asks "Which country's capital?" and lists only the other countries. For a Jinling role that means "Go to Chiyan" and "Go to Qingqiu". The cross-scene navigation then walks the role to the main city's Courier, takes the border button into the border area (101), goes to that country's portal, and enters its capital. A direct jump would be simpler, but it would skip the border, and the border is where the cross-country play is supposed to happen. Reusing the Courier and portal steps also keeps the server's portal logging consistent.

Timing is the hard part. A role that enters a capital after a car set off has to learn about it. That should happen when its area is ready, not when it enters, or the client may drop the spawn. The server should log something like "Bob, ready in area 3, is told of 1 cars on the road". The car must show its country and owner in the enemy's view. Each strike should send the car's HP to every role concerned, and at hp 0 the car is marked robbed and its bar reads Dead. Escorting probably depends on the hour, so the new test pins the server clock to noon through GAMESERVER_CLOCK_FILE and cleans the variable and file up afterwards.

The existing tests need updating too. Both Courier assertions in CountryTests now expect btn_go2 and btn_go6 after the section's own button. The escort test waits a fixed "frames 1500" before clicking the reward. That ties client frames to the server's minute-long road, which is fragile, especially now that more is broadcast along the way. I'll start Ann as a separate process, wait for the server's " arrives" line, and only then send the reward click and finish.

The new test should pin the transfer window's exact question and buttons. It should check the server log lines for entering area 101 and then area 3, and the "told of 1 cars" line. It should check the car's name label with the Qingqiu prefix, Ann's name in red, and her statue. For the fight, Bob steps toward the car and strikes it until the server logs "hp 0, it is robbed, told to 2 roles". The first blow should appear in the final log as "for 250, hp 750, told to 2 roles", so four blows of 250 empty the car. Afterwards Bob's screen should show the cart's greyed name and HPnum Dead.

The strike loop is capped at ten rounds and checks the server log with Peek, so a missed click retries instead of hanging. The final WaitFor then fails clearly if the car is never robbed.